When a write through EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same request again. The server may already have run the first one, so a slow insert or update can end up applied twice. A timed-out call should instead fail with a COMException that tells the caller the server did not answer in time. The next call on the same object should still work and get its own answer, so that data is not silently duplicated.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException separately. They call InicializaServer() and reissue the same request on the new proxy, the same way they handle a dropped connection. The interface comment even documents that a timeout is retried once. That is wrong for timeouts. A timeout only means the client stopped waiting. The request probably reached the server and may still be running, for example blocked behind another session's long query, and then it commits. Neither method can tell a read from a write, since EjecutarSQL takes arbitrary SQL. So the only safe choice is to stop retrying on timeout entirely, rather than trying to sort out which requests are idempotent.

I'll turn each timeout catch into a COMException built from the exception's type name plus the class's existing Message text, not ex.Message. The caller then gets our own wording, which the test can match. The dropped-connection retry stays, and I'll rewrite the doc comment to say timeouts are not retried and why. I still need to check that the next call after a timeout reconnects cleanly and does not pick up a stale reply. A test should cover this for both methods. Lower the channel's OperationTimeout, block the write behind a long query in another session, and assert a COMException with the expected text. After the blocking query finishes, a select should find exactly one row for that write.